Scrubbing a user sometimes ends in an error entry instead of a scrubbed one. The random replacement password does not always satisfy the password complexity rules enforced when it is set. Every scrubbed account should reliably receive an unrecorded random password that passes those rules.

Today the scrub clears the user's external identifiers and identities, then calls `SetPassword` with `GenerateRandomPassword()`. That helper Base64-encodes 32 bytes from a `RandomNumberGenerator` instance. Base64 output draws from upper- and lowercase letters, digits, '+' and '/', and 32 bytes always ends in an '=' pad. A given value is therefore not guaranteed to contain a digit or any particular case of letter. If `SetPassword` probably checks for an uppercase letter, a lowercase letter, a digit and a symbol, some runs fail and the row is reported as an error.

I could loop and regenerate until the rules pass, but that mirrors policy logic here. Instead I encode 48 random bytes, which is divisible by three so there is no padding, and append a fixed "Aa1!" to guarantee one of each class. The result is 68 characters, so I still need to check that no maximum length rejects it. The static `RandomNumberGenerator.GetBytes` requires a runtime that provides it, which I need to confirm. The old helper then has no callers and can go. A test should scrub users repeatedly and assert no error entries and a changed password.